The profiles code that uploads a profile photo no longer builds against the current server-proxy web services: a namespace it imports is gone, and the bare `File` it uses to read the photo bytes is probably ambiguous now. It needs to compile again and keep uploading photos unchanged.

The photo update builds a file DTO with FileID, FileName from Path.GetFileName and Content from File.ReadAllBytes(photoFilePath), then calls ProfileWebService.UpdateProfilePhoto and subscribes. The file imports both Connect.ServerProxy.WebServices and Connect.ServerProxy._Generated.WebServices. I think the generated namespace is now the only home of the web services, so the older using is stale and has to go. The generated proxies probably also have something named File, given that the file service talks to api/File/... routes. That would make the bare File clash with System.IO.File, or resolve to the wrong type.

I could alias the generated type or drop one of the usings. But the generated web-services namespace is still needed for ProfileWebService, and the DTOs come from the separate generated DTOs namespace. So the smallest change is to write System.IO.File.ReadAllBytes at the one call site. Path is unaffected and stays as it is. Other files that mix System.IO with the generated web services probably need the same check. A test should confirm that updating the photo posts the file's exact bytes and its name.